Several benchmark XML doc summaries in the mobile Dapper benchmarks still begin with internal working labels such as "PRÉ-REQUISITO MOBILE:" and "PRÉ-REQUISITO REVISADO:". These prefixes are planning bookkeeping that means nothing to someone reading the docs or IntelliSense. The summaries should open with the plain description of what each benchmark measures, in line with the cleanup being done across the other benchmark classes.

In this file, three class summaries carry status prefixes. DapperPragmaJournalModeMobile opens with "PRÉ-REQUISITO MOBILE:" before describing the journal_mode sweep. DapperRawStatementMobile has the same prefix before comparing native P/Invoke inserts with the Dapper loop. The third class, the one comparing Connection.BeginTransaction() with explicit BEGIN DEFERRED/IMMEDIATE/EXCLUSIVE, opens with "PRÉ-REQUISITO REVISADO:". The other benchmark files are getting the same treatment, with "LIÇÃO:" and "Fase 25 sweep:" labels being stripped. So the goal is consistent, self-describing doc text across the suite, not a code change.

My plan is to delete the prefix and capitalize the first remaining word: "Sweep", "Compara", "Compara". The rest of each sentence stays as it is, including the second lines about autocommit and pragmas. I keep the Portuguese text as it is and do not translate it, since this file is written in Portuguese. Only XML comments change, so attributes like [Config(typeof(BenchmarkConfig))], class names and behavior are untouched. No test applies beyond a build, which confirms the XML doc comments are still well formed. I should probably grep the rest of the mobile benchmarks for any leftover "PRÉ-REQUISITO" prefixes.